Calling the watermark procedure through its submit entry point is supposed to hand the caller's arguments back unchanged while the watermarking runs in the background, but the arguments do not reliably come back as passed. The submit and UDP entry points also lack test coverage. Callers need submit to leave their values intact and still produce the watermarked PDF, and both entry points should be pinned by tests.

In executeSubmit the procedure builds a separate objpdfaddwatermark, configures it for submit and hands it to Submit. It then copies aP0_PathSource through aP4_offsetY back from this instance's AV12PathSource, AV13PathTarget, AV9image, AV10offsetX and AV11offsetY. The comment claims that this keeps the caller's values unchanged. But the values the caller passes probably land on the submitted object, not on this, so the copy-back likely returns whatever this happens to hold. I'll read them back from objpdfaddwatermark instead, and reword the comment to say the run never changes that instance. That is the object that actually received the arguments. Skipping the copy-back would also work, but keeping it matches how the procedure's other entry points are written.

For tests, the existing AssertTarget helper checks for the literal "1 0 0 1 100 200 cm /img". I'll build that string from the current x and y so it holds for other offsets. The first new test sets y to 0 and calls executeUdp, which takes only four arguments and returns the offset. It expects 0 back and a watermarked target. The submit test saves the five arguments before the call and checks that they compare equal afterwards. Because the work happens in the background, the test then waits up to 10000 ms with SpinWait until the target exists and ends with "%%EOF\n". Only after that does it check the watermark, so it does not read a half-written file.